The city start-level dialog's tier rewards have no test coverage. For a node whose first tier is already earned, the dialog should show tier 1 as completed. It should show tier 2 with its 40-coin label, builder icon and play-this-tier panel, and tier 3 as locked. Without a test, a regression in what players see here would go unnoticed.

The existing test opens a node and checks the loading log and the lives count. Nothing yet asserts what the rewards panel of CityStartLevelDialogRoot shows per tier. The reason is probably that the host setup gives the dialog's rewardsPanel no entries, so the screen dump would have nothing per tier to match against. I have to give the host setup three blank EpisodeRewardsPanelEntry children named tier1 to tier3, next to where it already sets the canvas's worldCamera. Then the screen paths come out as rewardsPanel/tierN/....

For the test I add another Play block seeded with Earned(7, 1, 0, 0), which I read as node 7 with tier 1 already earned. It waits, taps Node 001-001-007/button, and waits again. It then asserts tier1's completedTierPanel and tier3's lockedTierPanel. For tier2 it matches the contiguous run of coinsLabel "40", builderIcon and playThisTierPanel. Matching them as one run pins their order and shows they all sit under the same entry, so it is not enough that each appears somewhere.